On the map, with no lives and not enough clover gold, pressing buy in the no-more-lives window opens the store. After the store is closed, the back key no longer takes the player back to the main menu. Closing the store should leave the back key working again, so the player can still leave the map.

In NoMoreLivesUI.NoMoreGold, the no-more-lives overlay is hidden and the store is opened through WindowsManager.CloseThanOpenWindow. The window's own back-key listener is probably still registered in GlobalVar.backKeyPressHandler at that point. Once the store closes, Escape probably goes to that stale handler instead of the map's normal leave behaviour. My fix is to call GlobalVar.backKeyPressHandler.RemoveListener() before the store opens. I prefer this over changing the store's close path, because the no-more-lives window is the one giving up focus, so it should release its own hook. Whether the closed-event delegate re-registers anything still needs a look.

For the test, I'm extending the existing buy-lives test rather than writing a separate one. It resets lives and gold to 0, taps LevelPoint7 and BuyButton, and asserts that StoreController.instance exists. Two objects are named "CloseButton": the store's, and the no-more-lives window's own, which waits behind the store. So the test presses the first active one and then asserts the store is gone. Escape must then load MainMenu.